The main window's menu click handlers have opaque numbered names such as num4ToolStripMenuItem_Click and num8ToolStripMenuItem_Click, so nobody can tell which menu item each one serves. Give them descriptive names based on the menu text, and keep every test passing.

The main form wires menu items to handlers named after numbered items. num4 shows the "stopped maintenance" message box for update checks. num6 opens Window_serverCheck. num2 reads the public IP. num61, num62 and num63 export, delete and replace the world map. num47 opens Window_DNS. Reading or testing them means remembering which number maps to which menu entry. I'm renaming each handler after its Chinese menu caption, for example 检查更新ToolStripMenuItem_Click and 软件源码ToolStripMenuItem_Click. That matches the default names the designer would generate from the item text, so new handlers will follow the same pattern.

The renames must go into the designer file's event wiring too, and probably into the menu item field names. Otherwise the build breaks or the handlers get unhooked. The tests call handlers through gui.Click with the method name as a string, so the compiler won't catch stale names. Every call site in the test classes needs updating by hand, in this smoke test and in the map, IP, DNS, server-check and player-management tests. The existing assertions already pin down behaviour. Each renamed handler must still produce the same message box text, such as "停止维护" and "src", proving the wiring survived.